The door configuration screen can crash while it updates which input panels are visible. This happens when the transom type or leaf type dropdown has no selection yet, for example during initialisation or after its items are reset. A missing selection should simply mean no transom and not "Leaf & Half", so the panels collapse and no exception is thrown.

The visibility update calls cbTransomType.SelectedItem.ToString() in three places, once for isTG and twice more for isTLGrid. Further down it calls cbLeafType.SelectedItem.ToString() for isLeafHalf. If either combo box has no selected item, which probably happens when this handler runs before the items are loaded or while they are being changed, SelectedItem is null and the method throws. The later visibility assignments and the recalculation that runs at the end then never happen. isTransomChosen already uses SelectedIndex > 0, so it tolerates no selection (index -1) and needs no change.

For the transom, I read the selection text once into a local string and fall back to an empty string when SelectedItem is null. Then isTG and isTLGrid are both false, and the existing case-sensitive Contains checks keep their meaning for "Fixed Glass" and the "Louver" types. For the leaf, a null check placed ahead of the comparison is enough, because the && short-circuits and isLeafHalf becomes false. A test should clear both selections, call the visibility update, and confirm that no exception is thrown and that transomGlassTypeInputPanel and activeLeafWInputPanel are collapsed. It should also confirm that selecting "Fixed Glass" or "Leaf & Half" still shows them. Other SelectedItem.ToString() calls elsewhere in the file probably need the same look.